The background log writer has two faults. If it hits a single bad message, such as one queued before a log path is set or a write that fails, the exception ends the task and nothing more is logged, with no sign of it. It also ignores a cancellation token assigned after it starts, so it cannot be stopped that way. Logging should survive a failed write, and a later token should still stop it.

Right now WriteMessages iterates logMessageQueue.GetConsumingEnumerable(cancellationToken). That call reads the token field once, when the task starts. If cancellationToken is assigned afterwards, the enumeration still blocks on the old token, and cancelling the new one does nothing. The FileStream and StreamWriter are also unguarded. A null or bad logFilePath, or any I/O failure, throws out of the loop and ends the task. The queue then fills while nothing writes, and the exception sits unobserved on the task.

I will replace the enumeration with a loop that checks cancellationToken.IsCancellationRequested on each pass and calls TryTake with a 100 ms timeout. A newly assigned token is then seen within about that wait. I could instead restart the task whenever the token changes, but that needs coordination at every place the token is set, while polling keeps it local. The try/catch goes around each write, not the whole loop, so a failing message is dropped and the next one is still tried. The error goes to Debug output, since it can't go to the log itself. Tests should check that a message logged before the path is set doesn't stop later messages from being written once the path is set, and that cancelling a token assigned after the writer starts ends the task promptly.